The plug-in folder info code still uses the old name for the "no version" marker and passes its results into the error-guarded helper by reference. Once the shared utility and helper signatures are revised, this breaks. Versionless plug-in folders need one agreed marker everywhere. The package wrapper, the installed-package reader and package key building compare against it, so they must stay in agreement.

Today the nuspec lookup runs a lambda through a guarded helper, with a true flag and an error message, and receives the result through a ref argument. If the helper reports failure, nuspecPath falls back to string.Empty. The xml-file lookup follows the same pattern and falls back to an empty enumerable. The folder's Version is the normalized semantic version, or the PluginUtility "no version" sentinel when the folder name has no parsable version. IsPrerelease then defaults to false.

The helper's result parameter is probably becoming out. The caller never reads an initial value, and out makes the helper responsible for assigning it. Both call sites switch to out and keep their failure branches. That way nuspecPath and xmlFiles still get a defined fallback. The sentinel gets a new name, and this file has to use it in step with the other callers. These include the package wrapper's SemanticPackageVersion, the versionless-folder check in the installed reader, and package key building, which keys a versionless package by Id alone. If any of these use a different value, versionless folders stop being recognized.

Tests should pin down four things. A folder without a version yields the sentinel and is not prerelease. Its package key is the bare Id. A missing nuspec gives an empty path. A failed xml search gives an empty sequence.